The result classes for system analysis now need each caller to pass an extra integer that identifies the context they are built for. The well optimizer results provider still uses the old call and must pass its own value so it keeps building.

GetResultViewModels in the well optimizer results code builds a SystemAnalysisResult from the task execution, the IResultService and the IOutputVariableCatalogService. Its own comment says the object is not used below. It then looks up the study's WellOptimizerOperation with First, which throws if none exists, and returns a single WellOptimizerResultsViewModel. The SystemAnalysisResult constructor probably now takes a fourth integer. The model calibration and well calibration callers pass 2, so this site has to pass something too. Its own value is unclear from the call alone, and I will pass 0 for the well optimizer context. I should check the constructor to confirm what 0 selects.

The analysis object is unused, so I could drop the line instead. I keep it because building it might have side effects I haven't checked, and removing it is a separate cleanup. The First lookup stays as it is. A test should check that the method still returns exactly one WellOptimizerResultsViewModel for a study that has a matching operation.